The stock setup page keeps its own plane list on the stock, so planes created there are invisible to the rest of the job, and planes defined elsewhere never show up in the page's plane choices. Planes should live in one shared place: creating a plane from the page adds it there, and the page's list of plane names stays in step as planes are added, inserted or removed anywhere. Closing the page must stop it listening. Stock added from a file should also be named after the chosen file.

Today CreateNewPlaneCommand writes into the stock's own "Planes" collection. The test checks that collection's count after one creation, so planes are private to each stock. Nothing outside the page can see them, and the page cannot see planes made elsewhere. I want the page to read from and write to the shared workspace plane collection. PlaneReferences should be a live projection of plane names, not a snapshot. So the page has to observe the collection and react to inserts at arbitrary positions and to removals, not only appends. Auto-naming should count up, so two creations give "Plane 1" and "Plane 2". Dispose must unsubscribe. Otherwise a closed page stays reachable from the workspace, and I need a way to confirm the observer count drops to zero.

For file-based stock, AddFromFileCommand should pick up the path the user selected, read from settings under "SelectedPath", and name the reference after the file's name without its directory. So "/parts/blank.step" gives "blank.step". How the path is chosen in the real UI probably still needs a look.

Because the workspace is shared static state, test classes that touch it can no longer run in parallel. Both this class and ValueEditorTests go into a common "Workspace" xunit collection. The test should pin down sequential naming, a foreign plane inserted at index 2 appearing in order, removal of the first plane shifting the list, and zero observers after Dispose, next to the existing check that held references on the stock drop to zero.